The lines-intersect section manager clones its prefabs (backgrounds, text, lines, planes, option panels, point markers and the parallel and orthogonal markers) by passing each clone through a trailing `as GameObject` cast. Since the typed Instantiate overload already returns a GameObject, these casts are redundant. They add noise, trigger redundant-cast hints in the IDE, and would quietly yield null instead of a compile error if a source's type ever changed. Please tidy the spawning code so the clones keep their static types without the casts. Nothing visible in gameplay should change.

Almost every object this manager creates goes through `Instantiate(x) as GameObject`. That covers the bar background, the Chinese text object, the white background, the full lines 1 to 4, the planes looked up by name under `PlanePrefab`, the right options panel, the coloured trail lines, the intersection points, the "ZJ" and "PX" markers, and the "正交" and "平行" labels. In every case the argument is a prefab field, something reached through `.gameObject`, or the `chineseGo` instance. So the compiler picks the generic overload, which already returns GameObject, and the `as` does nothing at runtime.

The reason to drop the casts is not only style. An `as` cast gives null when the type does not match. If someone later changes a prefab field's declared type, the code would still compile and then fail further down with a null reference on `.transform`, far from the real cause. Without the cast, a mismatch becomes an error at the assignment. The IDE also stops marking a couple of dozen lines as redundant, so the code that does the work is easier to read.

I considered a broader cleanup, such as pulling the repeated `PlanePrefab.transform.Find(...).gameObject` lookups into a helper, or using the Instantiate overloads that take a parent to replace the separate `transform.parent` assignments. I'm keeping this to the casts only. A parent overload can change how the world position is handled at spawn time, and the code sets positions and parents in different orders in different places, so that change would need its own careful check. Removing the casts alone cannot change behaviour, which makes it easy to review.

The one thing I have to confirm is the declared type of each source. The prefab fields `BarBgPrefab`, `ChinesePrefab`, `WhiteBgPrefab`, `FullLinePrefab`, `RightOptionsPrefab` and `PlanePrefab` are probably declared as GameObject. If any is declared as `UnityEngine.Object`, the generic call would return Object, and assigning it to a GameObject variable would stop compiling. That failure would be loud and easy to fix, but I'll check the declarations before editing. `chineseGo` is a GameObject, since it is assigned from an Instantiate and then used through `.transform`. The `Find(...).gameObject` expressions are GameObject by definition. The `Instantiate(chineseGo)` calls in the parallel branches clone a scene object rather than the prefab, and I'm leaving that as it is.

Nothing outside this file needs to change. The fields and locals keep their types, and the iTween calls, collider toggles and the `SetSortingOrder` lookups keep receiving the same objects. No other call site depends on the cast having been there.

The main check is that the project compiles cleanly with no new errors, which also confirms the field types. After that, a short play session should produce the same result as before. Level 2 should show three answer options with the extra ones hidden. Levels 3 and 4 should spawn the fourth line and fourth plane where applicable. Clicking planes should draw the trail lines and intersection points. The correct answers should spawn the orthogonal and parallel markers with their labels, all parented under `parentGo` or `barBgGo` as now. Any automated test should simply confirm that each spawned reference is non-null and has the expected name, such as "1" to "3" for the planes and "Line" plus the click number for the trails.